On machines whose regional settings use a decimal comma, the digital multimeter driver sends numbers such as a fixed thermocouple reference-junction temperature or a manual range like 0.1 as "0,1". This breaks the SCPI argument list. Numeric commands should be formatted the same way whatever the machine's culture.

In the multimeter driver, two places build numbers into command text using the current culture. One is the fixed reference-junction branch, which concatenates referenceJunctionFixed straight into "TEMP:TRAN:TC:RJUN ". The other is the manual-range branch, which calls range.ToString() with no arguments. The existing comment already names the failure: under a decimal-comma culture 0.1 becomes "0,1", and the instrument reads the comma as an argument separator. I will pass CultureInfo.InvariantCulture explicitly at both call sites and reword the comment to say that. I am not switching the thread culture globally, because that would affect the host application. The same fix also goes into the power meter, NFC tester and resource manager code, including parsing replies with the invariant culture.

The auto-range branch and the enum-named junction path involve no formatted number, so I leave them alone. A test should set a culture such as de-DE, configure a manual 0.1 range and a fixed junction value with a fraction, and check that the command strings contain a dot.